In the buy-item tester, leaving the item id or price field blank makes the buy buttons throw when parsing, and no request is sent. A blank field should count as 0 so the request still goes out, and a test should cover this.

Right now the "Buy Item" handler in PlayerInfoBuyItemTester passes the item id and price straight to Convert.ToInt32. "Buy Virtual Currency" does the same with the id and uses Convert.ToSingle for the price. The comment above the call already says an empty field gives 0, but the code does not do that: an empty string makes the conversion throw. I want each conversion to check for String.Empty and use 0 when the field is blank. This fixes both fields in both buttons. Text like "1.5" in the item-price field is a different problem. The comment says it throws, and this fix does not change that.

The test in Game.Tests already sends an item buy with price 150 and checks the "pib" payload. After that call I clear the Price field, press "Buy Item" again and wait until it is no longer Waiting. Then I check that the second "pib" message is dev-1, 200, 0. That proves the blank field is sent as zero and does not throw.